The test data folder can hold only one overridden table, and it contains nothing beyond that table. Level tests need the game's shipped streaming assets and resources present, with several tables replaced at once, so a level can actually be played against custom data.

Today the test base's DataFolder takes a single table name and its rows. It creates StreamingAssets/xml under the test's persistent data path and writes only that one file. The config test calls it twice, once for Chapter and again for ChapterName. That works only because the second call simply adds another file to the same folder. Level tests want to start the real game against this folder, so everything shipped has to be there too, with chosen tables replaced and several at a time.

I plan to make DataFolder accept any number of (table, rows) pairs. It first copies the StreamingAssets and Resources trees from AppContext.BaseDirectory into the folder, then writes each override on top. Calling it twice would copy the shipped files again and overwrite the first override, for example Chapter, so the config test should pass both tables in one call. That test should still read chapter 2 from Chapter and an empty name from ChapterName.